In the job safety analysis view models, the callbacks handed to DialogService.Confirm name their bool? parameter "obj". In this file that covers de-activating and re-activating a hazard, unmapping a risk assessment, and removing an additional hazard. A reader can't tell from "obj" that the value is the user's Yes/No answer, and a checked flag named "obj" reads like a leftover. I want these parameters renamed so the name says what the value means. This is a readability cleanup only. Each confirmation should still proceed exactly when it does today, and nothing the user sees should change.

Every Confirm call in this file passes a lambda whose parameter is called obj. Inside, it checks obj.HasValue && obj.Value before starting ChangeHazardStatus, RemoveSelectedRA or RemoveSelectedHazard. The type is a nullable bool carrying the dialog result, but "obj" reads like an untyped object. That hides the fact that null (the dialog closed without a choice) is a real third case that these guards treat as a refusal. The code works correctly; the problem is only that it is hard to read.

I'll rename the parameter to confirmed in all four lambdas: the de-activate and re-activate hazard prompts, the unmap risk assessment prompt, and the remove additional hazard prompt. I'll keep the guard shape exactly as it is. It would be tempting to shorten it to confirmed == true, which some sibling view models already use. Even though it means the same for a bool?, changing the condition would turn a pure rename into a logic edit in the same pass. Keeping HasValue && Value keeps the review trivial and the behaviour obviously identical. The prompt texts and the discarded var task assignments stay untouched too. Fire-and-forget handling of the returned tasks is a separate question.

The rename has to cover every use inside each lambda body. A leftover obj would fail to compile, so the compiler catches any miss. Since the parameter is lambda-local, no caller or interface changes. The same "obj" naming appears in other view models in this area: ApproveAction handlers, the submit-for-approval and send-to-office prompts, and the crew removal prompt. I'll rename those to confirmed as well, so one term is used throughout. Other vague locals nearby get the same treatment. The pattern variable dateTime becomes estimatedEndDate, the list of lookups becomes lookups, and item1/item2/item3 become furtherControlMeasure and hazard.

Nothing here changes runtime behaviour, so no new tests are strictly needed. If there is coverage of these callbacks, it should pin down three things. A true result starts the status change or removal. A false result does nothing. A null result, from a dialog dismissed without a choice, also does nothing. Those cases stay valid across the rename and would catch anyone later "simplifying" the guard wrongly.